When a record loads its values from a DataTable row, it looks up each column by taking the quoted SQL identifier and stripping the quotes off again. This is roundabout and brittle. I want a direct way to get a property's bare, lower-cased column name, so that SQL quoting and row lookup can't drift apart.

Right now FieldName builds the column name from the DBFieldAttribute's DBFieldName, falling back to the property name. It lower-cases that and wraps it in double quotes for use in SQL. The load loop then reads table.Rows[0] with FieldName(p).Trim('"'), undoing the quoting it just did. Trim removes every leading and trailing quote, not only the pair FieldName added, so the result is only correct as long as the name itself never starts or ends with a quote.

I'll split out a ColumnName helper that returns the bare lower-cased name. FieldName becomes a thin wrapper that adds the quotes, and the row lookup calls ColumnName directly. I'm not adding a separate unquoting routine, because that would still be a round trip. SQL output and the loaded values should stay the same for ordinary names. A test should load a record whose property has a custom DBFieldName with mixed case and check that the value comes through.